The angle display controls in VectorControls refer to display units by names that do not match what they do. In this control, METER shows a millimetres-per-metre number, DECIMETER shows degrees and minutes, and DEGREE_DECIMAL_WITH_TWO_DIGIT shows degrees to two decimals. Other controls use yet another set of names for the same choices, and the math and WPF utilities now live under the JOSAM namespace rather than CALVENIA. Every control should use one consistent set of unit names from JOSAM.Math. Each name should say how the value is shown, so callers stop picking the wrong format and the controls build against the renamed library.

In its unit-formatting switch, this control takes a value in mm/m and turns it into text according to an AngleUnit member. INCH_FRACTIONS calls ToStringInchFractions with a one-metre length. METER prints the raw value with the "{0:+##0.0;-##0.0}" format. DECIMETER calls ToStringDm. DEGREE rounds degrees to one decimal, DEGREE_DECIMAL_WITH_TWO_DIGIT rounds to two, and DEGREES_FRACTIONS calls ToStringDegreesFraction. The constructor and the reset path both clear the before and after values by calling SetValue with NaN and METER. The names describe something like a length unit, not the way the angle is displayed, and that is the root of the confusion. Another control in the project spells the same choices as Minutes, Degree and Inch. A third uses DegreeMinute for what is really the degrees-fraction format.

I want a single AngleUnit in JOSAM.Math whose members name display formats: InchFractions, MillimetersPerMeter, DegreesMinutes, Degrees, DegreesDecimal and DegreesFractions. Its doc comment will say that the value passed in is always mm/m. I'm renaming rather than adding aliases next to the old names, because aliases would keep the misleading names alive and let the spellings drift apart again. Each case keeps its current body, so this control's output stays the same and only the labels change.

Alongside this, the CALVENIA using directives become JOSAM.Math and JOSAM.WPFUtilities. The VectorAxle.Types import becomes a using static, which suggests Types is probably a type with nested members rather than a namespace. Every control that names a unit has to move at the same time: LimitBoxes, the toe boxes that pass Minutes, the defaults that set ToeUnit, CamberUnit and MaxTurnUnit, and the switch that used MillimeterPerMeterinchValue. The new enum fixes its numeric values from 0 to 5. Anywhere a unit might be stored or passed as an integer, such as settings files or bindings, still needs a look, because the old ordinals may not line up.

A test should check that each member produces the format it is named for. MillimetersPerMeter should give the signed one-decimal mm/m text, Degrees should round to one decimal with a degree sign, and DegreesDecimal to two. DegreesMinutes should go through ToStringDm. After construction and after a reset, both boxes should show the NaN state formatted as MillimetersPerMeter.